Several small control-flow bugs misbehave in play. Once the GameManager sets up again, scene-load handling can run more than once. Several story chapters can trigger in one pass. The save file can stay open after loading. A failed quest keeps updating state. Boasting to a hero who can't teach leaves the tavern stuck. Each of these should end cleanly.

In GameManager's setup I subscribe OnLevelLoaded to SceneManager.sceneLoaded with no matching unsubscribe. If that code runs again, the handler fires twice per load, so I remove it before adding it. Doing it this way leaves the subscription idempotent, and I don't need to track any state for it. In the story-chapter loop, a matching chapter sets chapter_text, records it in chapter_texts_seen and calls LoadScene("Story"). The loop then keeps going, so a second match can overwrite the text and mark a chapter as seen when it was never shown. A break after the first match fixes that. On the load path, the FileStream leaks if Deserialize throws, so I wrap it in a using declaration. The existing Close stays, which is harmless.

The related fixes belong with this. AdventureManager should return after the failure branch. TavernManager should reshow panel_tales and call CancelBoast when a hero can't teach. A tavern test should pin that the boast ends, the tale is kept, and recruitment still works afterward.